In the AmebaNavigationBrowser class, the mypage and blogger addresses are held in private constants with names like `_Browser_Open` and `_Browser_Blog`. These names do not say what they hold, and they clash with the descriptive `...Url` names used for the neighbouring constants. They should be renamed to match, so readers can tell at a glance which page each navigation method opens.

Most URL constants in AmebaNavigationBrowser already follow a clear `...Url` pattern: BlogTagUrl, SearchUrl and ProfileSearchUrl. The two private ones for the mypage and blogger addresses are called `_Browser_Open` and `_Browser_Blog`. "Open" in particular tells you nothing about where it points. OpenMypage and OpenBlogger pass these constants to NavigateAndRelease along with loadTimeout and true. I'll rename them to MypageUrl and BloggerUrl, after the page each one targets and the method that uses it.

Because both constants are private, the rename should stay inside this class. Still, I'll search the file for any other reference to the old names so nothing is left dangling. The string values and the NavigateAndRelease arguments stay exactly as they are, so behaviour does not change. sSITE_TOP also has an odd name, but I'll leave it alone here so the change stays focused on the two confusing names. No new test is needed beyond the project still compiling. If there are existing navigation tests, they should keep passing as they are.